Moving left or backward is treated as standing still. While walking that way, a held touch still starts breaking blocks and a short tap still places one. On the mount, the walk animation stays off unless the input is forward or right. Separately, a TNT block placed through the path that leaves no selected block never explodes; an error is logged instead. Stick movement in any direction should count as walking, and placed TNT should always detonate.

In Builder, the break check and the place check both test CF2Input.GetAxis("Vertical") and ("Horizontal") against a positive limit: 0.1 for breaking and 0.05 for placing. A negative axis value is always below the limit, so any leftward or backward push passes as "not walking". The break-check comment already says both axes near zero means not walking, so I wrap each axis in Mathf.Abs and keep the limits as they are. Binek has the mirror problem. It sets Walk only when an axis is greater than zero, so I change that test to a non-zero check. A small dead-zone was an option, but != 0 matches the intent in the comment, and idle input presumably reads exactly zero.

The TNT issue is in the try block after placement. After the slot-less branch, selectedBlock is null, so reading selectedBlock.name throws and the catch only logs. The block that was just placed is still available through db.block, so I read its name there instead of trying to keep selectedBlock alive across that branch. I still need to check that db.block is the placed block on every path that reaches this code, so that the normal slotted path still detonates.

For tests, the mount test that set Vertical to -1 and expected Walk to be false now expects the opposite, so it should use 0 for the idle case. A -1 case should assert Walk is true. Builder tests should check that a negative axis blocks breaking and placing, and that placing TNT from the slot-less path starts a blast. The rocket test changes to a boom prefab with a tag and asserts that exactly one boom exists. That belongs to related weapon work that I should keep consistent.